A handful of small faults show up around the in-game screen. The round clock on the results display prints fractional seconds with leading zeros dropped, so 12.045 s appears as "12.45". The "level failed" and "game over" banners are placed using the width of the "level completed" image, so they sit off-centre. The player's response time is meant to be recorded only once but is not latched. Reloading the bubble sprites replaces the old textures without releasing them. These should be fixed so that times read correctly, banners are centred and textures are not leaked.

The clock text in the draw code is built from `BubbleRules.gameClockTime / 1000` and `gameClockTime % 1000`. The remainder is converted with a plain `ToString()`, so a remainder of 45 becomes "45" and the time reads 12.45 when it should be 12.045. This is a real misreport, not a cosmetic one. I will pad the millisecond part to three digits with the "000" format. I considered reformatting the whole value as a float, but integer division plus padding keeps the existing structure and avoids rounding. The scale cap at 2.5f still applies. The padded string is never shorter than before, so the scale calculation behaves at least as sanely.

In the result-banner block, all three branches centre on `levelCompletedTexture.Width`. That was clearly copy-pasted. `levelFailedTexture` and `GameOverTexture` probably differ in width, so each one drifts. Each branch should use its own texture's width. The y of 300 and the x centre of 640 stay as they are.

The response-time block checks `!timeRecorded`, stores `gameClockTime / 1000` into `playerResponseTime` for the controlling player, and then sets `timeRecorded = false`. The flag never latches, so any later pass through that path overwrites the recorded time. In practice the screen is removed right afterwards, but setting the flag to true is the obvious intent and makes the guard mean something.

The sprite-slicing loop creates a new `Texture2D` for each `bubbleImages[i + 1]` slot every time it runs. Any texture already in that slot is just dropped, and the GPU resource waits on finalisation. Disposing the existing entry before replacing it is the minimal fix. I need the null check because on the first load the array slots are empty. I should still check that nothing else holds a reference to those textures across a reload. If something did, disposing would break it. As far as I can tell, other code reads through the array each time.

Related fixes are being made elsewhere: popup alpha, null gamer checks on the highscore screens, and scale-0 layers in the starfield. They are independent of this file. For tests, the most valuable check is the time string: a clock value such as 12045 ms must render as "12.045", and 12500 as "12.500". A test could also confirm that the failed and game-over banners are drawn at 640 minus half their own width. Disposal can be checked by loading twice and asserting that the first textures are disposed.